The application writes its logs to a "logs" folder next to the program, and nothing ever removes them. On a vending machine that runs unattended for months, the folder keeps growing until someone cleans it by hand. Old log files should be removed automatically so that only about the last month of logs is kept, with no manual upkeep.

Today, errors go through ProcessError into _logManager, and nothing in this class looks at the log files afterwards. I plan to add a small static routine, ClearLog. It builds the folder path from AppDomain.CurrentDomain.BaseDirectory, the same base that SoftwareInfo uses for other program-relative paths. It returns quietly if the folder does not exist, which covers a fresh install before anything has been logged. Otherwise it deletes every file whose File.GetLastWriteTime is earlier than DateTime.Now minus 30 days. I use the last write time rather than the creation time, so a file that is still being appended to always counts as recent. The folder name and the retention period go into constants next to the other CK_ values, and the class needs System.IO.

I still have to confirm that "logs" matches the folder the logger is actually configured to write to. I also need to wire ClearLog into startup, probably next to the existing error handling. The check is a strict less-than, so a file exactly at the boundary survives. The routine deletes every file in the folder, not only log files, so the folder must not hold anything else. A test should check three cases: a file last written 31 days ago is deleted, one written 29 days ago is kept, and a missing folder causes no error.